Splitting voice text into chunks of at most maxLength characters goes wrong when a window starts with a space and has no other space in it. The result is an empty or stalled chunk, not real progress. Such windows should fall back to a hard cut of exactly maxLength characters, so every chunk holds text and splitting always moves forward.

The splitter takes the window voiceText.Substring(startIndex, maxLength) and looks for its last space with LastIndexOf(' '). Any result above -1 counts as a split point and is shifted by startIndex. If the only space in the window is its first character, LastIndexOf returns 0. splitEndIndex then equals startIndex, which gives a zero-length chunk. If the next start comes from splitEndIndex, the loop probably never advances, or it emits empty chunks over and over. I still need to check how startIndex is updated after each chunk to know which of the two happens.

The fix is to accept a space only when its index is greater than 0. An index of 0 is treated like no space at all, so the hard cut at startIndex + maxLength applies. This beats adding a special advance step, because it reuses the existing fallback. I'll update the comment to say "no space after its first character". A test should feed a string whose window begins with a space and then has more than maxLength characters with no space. It should check that every chunk is non-empty and that the split finishes. Existing cases like "aaaa bbbb cccc" with maxLength 10 should still split at the space.